The obstacle and stone pickers in this pool share one index. A stone request can return an ordinary obstacle group, and an obstacle request can return a stone group. Each picker should only hand back a free group from its own range, so waves and stones spawn what they should.

Both pickers loop on the shared `randomNo`. On the first pass they accept it if that child is inactive, and only roll a fresh value when it is not. The obstacle picker rolls in 0 to `obstacleCount`, and the stone picker rolls in 15 to 30. The bug is that first pass. Whatever index the other routine last left in `randomNo` is taken as long as its child is free. So a stone request right after an obstacle pick can accept an index below 15, and an obstacle request can accept a stone index at or above `obstacleCount`.

I could keep a separate index per picker. The smaller fix is to add the range condition to the existing break test: below `obstacleCount` for obstacles, 15 or more for stones. A stale value then just falls through to a re-roll from the right range. The sibling pool classes have the same shared-index loop and need the same guard, with their own stone floor. A test should check that a group brought in by the stone routine carries the `obstacle_stone` tag. It should also check that the stone routine alone brings no ordinary group.